LoadTdbFile leaves the table file open after it finishes loading, including when a short header makes the read throw. Repeated loads or a failed load keep file handles held, which can stop later access to the same file. The file should always be released when loading ends, whether it succeeds or throws.

Right now LoadTdbFile opens a FileStream on acFileName with read access, wraps it in a BinaryReader using Unicode encoding, and never closes either of them. The method's own summary says so and also notes that a header under 12 bytes makes ReadUInt32 throw EndOfStreamException. On that path nothing gets cleaned up, so the handle stays open until the garbage collector finalizes the stream. I want the stream disposed deterministically on every exit, normal return or exception.

The smallest fix is a using declaration on fs. That disposes it at the end of the method scope, exceptions included, and it avoids reworking the body into a try/finally or re-indenting everything under a using block. The BinaryReader holds no handle of its own, so disposing the underlying stream is enough. I'll also update the summary to describe the new behaviour. Using declarations need C# 8, which the project's language version probably allows, but that still needs a check. A test should load a file whose header is too short, expect EndOfStreamException, and then confirm the same file can be opened exclusively.